When a mod trigger is picked without a dialog, its event's first argument is built as mod key + "_trigger_" + trigger key. The mod trigger window and the EvtMod event definition both use "Φ" as the separator, so these events come out inconsistent. They should use the same format.

Right now the non-dialog branch builds a DEvent with code EvtMod and a single argument, mod.key + "_trigger_" + t.key. It then calls onSelelct directly, without checking for subscribers. The TWMod window builds args[0] as modKey + "Φ" + trigger.key, and the EvtMod documentation defines args[0] the same way. So the same trigger produces a different first argument depending on which path it takes. Anything that splits args[0] back into mod key and trigger key will probably misread the "_trigger_" form. That risk grows if keys can themselves contain underscores, which is a reason to prefer the single "Φ" over a word-like separator.

The fix is to use "Φ" in this branch as well, and to correct the comment example to "m1Φt2". Changing the dialog to emit "_trigger_" instead would go against the documented format. The code that parses EvtMod arguments still needs a look to confirm it splits on "Φ". A test should check that mod "m1" and trigger "t2" give "m1Φt2" on this path, matching what TWMod produces.